Automatic file transfer in QuameroSync does not follow the ENCSync application setting at startup. It is set from the panel's enabled flag before that flag has been loaded from configuration. It should reflect the configured ENCSync value once binding completes.

In BindQuameroSync, I create the QuameroSync and copy instrumentPanel.QuameroSyncEnabled into AutomaticFileTransferEnabled. Only after that does InstrumentPanel.TheInstrumentPanel.QuameroSyncEnabled get assigned from AppConfig.Current.ENCSync. So the transfer flag is taken from whatever the panel held before configuration was applied, probably the default, and it ignores the user's ENCSync setting. The fix is to move that assignment below the ENCSync line. I'll also change the comment from "last two steps" to "next two steps", since those steps will no longer be last.

A cleaner option would be to read AppConfig.Current.ENCSync directly. I'll keep reading from the panel instead, which keeps the value in one place. One caveat: the ENCSync write goes through the static TheInstrumentPanel, while the read uses the panel passed in. That only works if they are the same object. I still need to check whether the QuameroSyncEnabled setter itself pushes the value to QuameroSync; if it does, the explicit line is redundant but harmless. A test should bind with ENCSync true and with ENCSync false, and assert that AutomaticFileTransferEnabled matches each time.